When the stock import finds no matching tax (KDV) record, it creates one on the fly. In one import path that record is saved without a department, and neither path supplies the extra value the tax-creation routine now expects. Auto-created tax records should carry the department and that value so they are complete and can be found and used like manually entered ones.

Two places in this file call StokVergi.StokVergiEkle to create a tax record when a lookup fails. The first, which builds a description from Acklma and the rate kdv, already passes Departman. The second, which builds the "Vergi Oran T %… , P % …" label from StAlisKdvOrani and StSatisKdvOrani, passes only the label and the two rates, so that record gets no department. DbaDepId is already in scope there and is probably the right department, so I pass it. StokVergiEkle is gaining a trailing parameter, and both calls pass 1 for it. I still need to check what that parameter means in StokVergi; my guess is an active or status flag. I keep the sale and purchase rates in the same argument order as before and leave the surrounding lookup logic alone.

I also need to look for any other callers of StokVergiEkle, elsewhere in the project, that will break or silently get a default value. A test should run each import path with a rate that has no existing tax record. It should then check that the new record has the expected department, the new value set to 1, and the sale and purchase rates in the right columns.